The border-box field in HumanRule is named `_boxs`, which is a misspelling. It appears wherever the four boxes around the main node are built and read. The field should carry a correctly spelled name so the code is easier to read and search. Nothing about how the boxes are laid out or sampled should change.

HumanRule keeps a protected `Dictionary<int, Vector4>` of four border boxes keyed 0 to 3, each stored as x, y, width, height. The setup code builds them from `left`, `top`, `right` and `bottom`, which are padded by `space` around `mainNode`. Boxes 0 to 3 sit along the top, left, bottom and right edges. `getXY` then reads a box by id and picks a uniform random point inside it through `FloatConvert.toCCRandom01`. The only problem is the field name `_boxs`. It reads like a typo and makes searching for "boxes" miss it. I rename it to `_boxes` at the declaration, at the point where the dictionary is created, at the four entries and in `getXY`. Every expression and value stays exactly as it is.

The field is protected, so subclasses of HumanRule could reference it by the old name. I still need to look through derived rules before settling on this. If any of them use `_boxs`, they have to be renamed in the same step or they will stop compiling. Adding a property that keeps the old name as an alias would only preserve the typo, so I am not doing that. The stray double semicolon after `bottom` is harmless and I leave it. No behaviour changes, so a successful build, including any subclasses, is the main check. A test could still confirm that `getXY` returns points inside each of the four boxes.